The names of the notification bar animation types no longer match what they do. "HideConnectButKeepOpen" actually slides the bar in. Several different names all lead to the same close behaviour. Loading and streaming names do not say which bar state appears. Anyone sending a message to the alert bar has to read the Android control to learn what each value really does, and the redundant aliases invite the wrong choice. The animation types should be renamed so each one plainly says which bar it shows or hides, with one name per distinct behaviour. What users see must stay exactly the same.

Right now the switch on message.AnimationType in this alert bar control handles a long list of enum values. HideConnectButKeepOpen hides the connect-OK icon, collapses the bar to zero height and then slides it in, so it really shows the bar. CloseConnectWithAction, StopLoading and Close all share one branch. That branch drops the request early when the current message is StartLoading or Close, and because of the early return the stored current message is not updated. CloseConnectWithoutAction, CloseConnectInBackgroundWithoutAction and ChangeTextCloseConnectWithoutAction share another branch, which stops the spinner, forces the bar to full height and animates it closed. ShowConnectOkAndClose stops the spinner and shows the OK icon. StartLoading and StreamingActive each ignore a repeat of themselves.

The trouble is only in the naming. The behaviour fits the app's needs, but the names describe old intentions ("with action", "in background", "change text") that the view no longer tells apart. I plan to give each branch exactly one value named after the visible result. HideConnectButKeepOpen becomes ShowBar. The three-way close that respects loading becomes HideStreamingBar. The unconditional close becomes HideBar. ShowConnectOkAndClose becomes ShowConnectedBar. StartLoading becomes ShowDisconnectedBar, and StreamingActive becomes ShowStreamingBar. I could keep the old values as aliases, or mark them obsolete, so callers need not change. But that would leave the confusing vocabulary in place and allow several spellings of one behaviour. A clean rename with one value per branch is clearer.

I have to carry the guard conditions over exactly, because they depend on earlier messages. The HideStreamingBar branch must still drop a close while a disconnected/loading bar is current and after a previous HideStreamingBar. Both comparisons now use the new names, and the early return still skips the update of currentNotificationAnimationMessage. The duplicate checks in ShowDisconnectedBar and ShowStreamingBar must compare against their own new names so a repeat is still ignored. The comments that mention the old names need updating too, so they don't point at values that no longer exist.

Beyond this control, the enum definition has to change, and probably lives in shared code. Every place that sends these messages must then move to the new names. When three old values merge into one, I need to check that no sender depended on a difference between them. From this switch they already behaved the same, but another platform's renderer, if one exists, might still treat them differently and needs a look. Any serialized or logged use of the enum names should also be checked.

Tests should confirm that the behaviour is unchanged under the new names. ShowBar starts from zero height and slides in. HideBar closes even from a collapsed state. HideStreamingBar is ignored while ShowDisconnectedBar is current and after an earlier HideStreamingBar, and the current message stays as it was in that case. A second ShowDisconnectedBar does not restart the spinner, and a second ShowStreamingBar does not slide the bar in again.